The meter reading tests already know how to find a connected meter, wait for an asynchronous callback, and read one memory area into a new .val5 file. Those helpers are locked inside their own test class. The new reader window tests, which drive the window the way a user would, need the same steps. Without them, that meter code would have to be duplicated.

In the reader test class in Tests.Reader, three helpers are private static. Wait<T> turns a callback-based start into a blocking call using a ManualResetEvent. FindMeter runs FindStart with an "Auto" ComPort and asserts that exactly one meter is found. ReadIntoVal5 analyses the meter memory, picks the requested MemoryType area and calls readDataFromMeter, returning the path or an "error <code>" string. The new window tests live in Tests.GarveRia, already use Tests.Reader, and join the same "meters" collection. They need to find the meter and prepare a .val5 file before they open it through the ribbon.

The smallest change is to make these three helpers internal, since both test namespaces sit in the same test assembly. Copying them would duplicate fragile timing and port logic. Moving them into a new shared class would be a bigger refactor than this needs. Making them public is not needed either. The bodies stay as they are, so the existing reader tests behave as before. Because both classes share the meters collection, they will not talk to the single meter at the same time. The window tests should call FindMeter once, then ReadIntoVal5 for an area, and then open that file in ReaderForm. The check that the returned value is a path and not an "error" string probably needs to happen at the call site.